The ComponentShowList helper, models and model-tree view models no longer compile. Inside them, the simple name ElementFilter resolves to the project's own BriraLin.RAC.UserInterfaces.ElementFilter namespace rather than to Revit's filter type. The name should mean Revit's ElementFilter again, so these files build and keep filtering as before.

This file sits in namespace BriraLin.RAC.UserInterfaces.UI.ComponentShowList.Helper and uses Revit's ElementFilter through the file-level using of Autodesk.Revit.DB. The project also has a namespace BriraLin.RAC.UserInterfaces.ElementFilter. C# looks up names in the enclosing namespaces before it looks at the file-level usings. So the simple name ElementFilter here binds to that namespace instead of the Revit type, and the code breaks. The file also has a using of BriraLin.RvtWrapper.Core.DB, which is probably unused here. I expect the wrapper types to be needed by the new mapping manager in another project, not by this helper, so I drop that using. I still need to confirm nothing in this file depends on it.

I could fully qualify every ElementFilter reference, but a using alias placed inside the namespace block is cheaper. An alias at namespace scope wins over the outer namespace match, and it fixes every use at once. The same fix goes into CategoryInfo, the model-tree view models and CategoryTreeNode. In CategoryTreeNode the alias sits next to an inner using Autodesk.Revit.DB, which should be harmless. A test should check that filters built in these files are still Revit ElementFilter instances and that shown and hidden categories come out unchanged.